The mod's sounds, such as the drawbridge animation audio on the Lorvi Ria track pieces, are routed to the game's sound-effect mixer group. They should instead follow the mixer group the game uses for its own ambient sounds, so that they respond to the matching volume setting. This should hold both for the prefabs and for every copy placed later.

Today AudioRoutingService remembers the mod's AudioSources at plug-in start. Once the AudioMan is awake, it sets each source's outputAudioMixerGroup to audioMan.m_sfxMixerGroup, and it bails out with a warning if that group is null. Because placed pieces are copies of the prefabs, they inherit whatever group the prefab got. So the whole problem comes down to which group the prefabs are pointed at. The fix is to target AudioMan.m_ambientMixer instead. I am keeping the same deferred timing and the same removal of null sources. I am not adding a setting to choose between groups: the sounds belong with the game's ambient mix, and a second option would only add more ways to get it wrong.

Everything that names the old group has to move together. That means the null guard and its warning text, which should now mention the ambient mixer group, the assignment, the debug log line, and the class summary. The test should pin down three things. The drawbridge prefab's source must be the same object as AudioMan.instance.m_ambientMixer. Every source in a freshly placed drawbridge, including inactive children, must share that group. With debug logging on, the log should read "Routed drawbridge_animation_audio to Ambient". That last check also fixes the group's name in the test setup, so I will check whatever builds the AudioMan stub in the other files.